The company feedback review screen, which opens one stored feedback record for review, viewing or cancelling, has no tests. Nothing checks that Review actually shows a stored record, that its Cancel action moves the record to Canceled with the given reason, or that Save rejects a review when no document has been uploaded. The screen reads, saves and changes the state of records, so it can break quietly. Tests should open a real stored record, cancel it and confirm the stored state, and confirm that Save without a document shows the screen's "It is mandatory to upload the document (.PDF)" message.

The existing tests in this class store feedback records through `DirectoryServiceClient.CUDCompanyFeedback` and then look at list pages. The last one checks that "ACT-H33-3" does not appear in the canceled list. The helper `StoreFeedback` fills in the act number, motive, state, type `Sanction`, selected company "C1" and today's issue date. It returns nothing, so a test cannot tell which record it created. That is enough for list pages. The review screen, however, is opened by `id`, so the helper has to return the created record's id. `CreatedEntities.Items[0].Id` from the CUD response is the natural place to get it. The current callers just ignore a return value, so changing `void` to `long` does not affect them.

The record also has to be complete enough for the review to load and save it. The review is a sanction screen with fine and paid values. Probably it expects an end date, a sanction type and the flag for whether the record counts in the calculation. I'll set `EndDate` to thirty days after today, `SanctionType` to `Fine` and `IsConsideredForCalculation` to true. With those set, a failed Save comes from the missing document rather than from some other empty field. The list tests share the helper, so I need to check that these extra values don't change what those tests count or filter on. Probably they don't.

The first test stores a Submitted record and GETs `Directory/CompanyFeedbackReview/Review?id=`. It asserts OK and that the motive text is on the page. It then GETs `Cancel?id=`. The screen keeps its model server-side behind a `__ModelKey` hidden field, so I pull the key out with a regex on the hex value and post it to `CancelFeedback` with `txaFeedbackReview` as the reason. A successful cancel should hand the user back to the view, so I assert the response mentions `CompanyFeedbackReview/View`. The HTML alone is not enough to trust, so I also read the record back through `InitCompanyFeedbackReviewModel` with the same `FeedbackId` and assert its state is `Canceled`.

The second test stores a NegativeFeedback record and opens Review to get a model key. It then posts to `Save` with fine and paid values and currencies plus a review text, but no document. It asserts that the body contains "It is mandatory to upload the document (.PDF)". That pins the screen's own validation message, not a generic error. I don't assert the status there, because a validation failure may come back with a non-OK code.

Other parts have to line up for these requests to work. The init request message needs `FeedbackId` and the name of the action that opens the review. The init response needs to carry the feedback record, its logs, documents, target companies and lookup values. The change-state request needs the feedback, documents, log reason, target companies and `NextState`, because Cancel sends `Canceled` through it. The models adapter needs a `Transform` that copies a `CompanyFeedbackDataContract` into `CompanyFeedbackModel`, with each original value set so the model reads as unchanged. Without that, Save would see every field as edited.

One edge case: if the regex finds no `__ModelKey`, the key is posted empty and the failure shows up later as a confusing response. The first test passes the page or body as the assertion message where a status is checked, so a failed status check still points at the page that came back.